When the wizard edits a policy written outside it, such as by the SDK sample, stored values whose letter case differs from the enum's Description text are not recognised. Those pages then lose the saved setting. Text-to-enum lookup should accept such values in any case, so existing policies load correctly.

GetEnumValue walks the public static fields of enumType. It returns a field's value when its DescriptionAttribute text equals the given string exactly, or when the field name does. Policies written by other tools probably store setting values, like "Enable" or a security event policy phrase, with casing that differs from the Description. That exact comparison then misses, and the edit wizard cannot map the stored value back to its control. I'll compare the field's Description, or its name when it has no Description, using string.Equals with StringComparison.OrdinalIgnoreCase. I'll keep the exact field-name match as a fallback, so a described field still answers to its literal name as it does now.

I'm not making the name match case-insensitive for described fields. That would widen matching beyond the display text for little gain. If two fields differ only in case, the first in field order wins. Tests should load an SDK-style Sure Start policy through the Edit wizard and check that each page shows the stored values. They should also check that exact matches still resolve as before.